When I close the scheme editor with unsaved changes and answer Yes to "save?", the window closes and my edits are lost if the save fails, for example when 方案名称不能为空 is shown. The editor should stay open whenever the save does not go through. Separately, clicking the Flag column header should do nothing.

In the closing handler, answering Yes calls Btn_Save_Click and then lets the close continue. Only Cancel sets e.Cancel. So when validation refuses the save, or the save returns -1, the form still closes and the changes are dropped. The comment in that branch even states this. The save click does not report success back. I can check whether MySet still has pending changes with BaseOp.HasChanged after the call, and cancel the close if it does. That avoids changing Btn_Save_Click's signature and covers both the validation failure and the -1 case. The risk is that a successful save fails to clear the change state, which would block every close, so I still need to check that.

A test should clear sname, close, answer Yes, see the empty-name message, and confirm the editor is still visible. Then it fills the name and closes normally. Separately, MainList_CellContentClick reads the Flag column on a header click with RowIndex -1, so I guard on e.RowIndex >= 0.